Every time the product logo is fetched, the form creates a new web client and replaces the image in logoPicture, but neither the client nor the previous bitmap is ever released. Repeated loads leak resources. Both should be freed once they are no longer needed, and the logo should still display as it does now.

Right now the logo routine creates a System.Net.WebClient inside the try block. It uses the client to download the page for the product named in addressCombo, builds a bitmap, recolours it to colorPanel's back colour with RecolorBitmap, and assigns it to logoPicture.Image. The client is never disposed. The bitmap that was in logoPicture.Image before is simply overwritten, so its GDI handle stays alive until the finalizer runs. Each reload adds to the leak.

The simplest fix is a using declaration on the client. That scopes it to the try block and frees it even if the download throws into the catch. For the image, I dispose the current logoPicture.Image just before assigning the new one. The null-conditional call handles the first load, when the picture box is still empty. I do this after the recolour succeeds, so a failure earlier in the block leaves the old logo in place. A test should probably check that reloading the logo disposes the previous image, and that the new one is still shown.